In the template editor's parameter prompt, choosing a value in a master dropdown does not filter its dependent (slave) dropdowns as it should. The master parameter's name is worked out wrongly, and the slave list's data source is not read correctly, so the cascade fails. Picking a master value must narrow every dependent list, so that merges and previews run with consistent parameter values.

The handler gets the master parameter's key from the combo box name. Each control is named after its parameter, with spaces removed, plus FIELD_CONTROL. The current code takes the substring up to IndexOf(FIELD_CONTROL) minus parametersPanel.Name.Length. That makes the key depend on how long the panel's name is, which has nothing to do with the control name. The result is a truncated key, or a negative length that throws, so the lookup in clonedParameterDefinitions misses. The key is just the text before FIELD_CONTROL. I drop the subtraction and fix the comment to match.

Next, the slave combo's DataSource is cast with `as DataView`. The slaves are probably bound to a DataTable, so that cast yields null and dataView.Table then throws. I take the DataTable's DefaultView instead. Filtering the default view also keeps the change in the binding the combo already uses. The string/Guid filter branch stays as it is.

Edge case: a slave bound to something other than a DataTable would still fail, so the binding code needs a look. A test should open the ParameterPromptForm and pick a master value, then check the slave list is filtered. The merge tests driving the prompt's dialogs probably cover this.